Two battle behaviours have no coverage. Monthly event stages should pay out according to the player's level: gold of 500 plus 10 per level, experience of 30 plus 2 per level, and AP restored to half the maximum. A boss whose drop-table entry carries its own probability should drop at that rate, not at the value its rank would give. Both affect what players earn, so each needs a test that pins the exact numbers. Without one, a later change to reward or drop logic could alter payouts silently.

The neighbouring test already checks chocolate, gold and AP through the saved prefs after an ordinary stage. Nothing yet covers the monthly stage in the Ogasawara area, or a boss whose drop rate is fixed. I want one test for each. Both should go through the real UI flow in a Session, the way the other battle tests do, so they exercise the same path a player takes.

For the monthly stage I seed the first five StageStates as cleared and set UserInfoDaolv to 3, so the level-based terms are easy to check by hand. I also set UserInfoDaomaxEx to 80, probably so the 36 experience earned does not cause a level-up that would muddy the numbers. The game picks the month tile using the Japan-time month, so the test computes the month from UTC plus nine hours; a plain local or UTC month would pick the wrong tile near a month boundary. The confirm popup should show NeedAp: 10. After winning, the result screen should show GetEx: 36 and GetGold: 530, and the prefs should read 530 gold, 10 AP and 36 experience. Per my reading of the rule, that AP value is half of maxAp, which I still want to confirm against the player's actual maximum.

For the boss I seed stage 2201 as cleared and set Province1, then enter Saitama Stage2. Tapping an enemy opens a popup that shows its drop rate. Ordinary enemies come first. For their popup, Drop: 20%, I answer yes and keep going. I loop, capped at 20 rounds, until a popup shows Drop: 12%. That popup should also show the boss label and the card いしのばん. The 12% comes from the boss entry [21, 6, 1, 1, 12]; the meaning of each field is not obvious to me, but the last value is the fixed rate. The 20% for the ordinary enemy (card 3, rare 1, rank 1) is not asserted; the loop only uses it to decide when to answer. I record both facts in a comment next to the assertion.

The cap on the loop keeps a broken flow from hanging the test. The exact popup text makes sure I am looking at the boss and not at an ordinary enemy. Related map tests for the ura stage drop rate and for English-only questions are being tightened at the same time. They share MapTests.ToMap and BattleTests.Session, so Session probably needs to stay accessible from MapTests.